Several level settings the archiver already works with do not survive a save and reload of the setup, and changing them does not mark the level as changed. This covers: keeping pre-trigger data in memory, how many overlapping recording files may be open, the default profile for new signals, writing text-signal values at the start of each file, the video channels, and the image-server camera triggers. It also covers the trigger pool and the technostring stop trigger on the start and stop triggers. All of them should be stored and restored, and compared. Older setup files must still load unchanged.

Today the level configuration writes and reads only the established settings, from the trigger timings through PauseSignal and ParallelProcessing, plus the stop prevention, file configuration and signals. The level comparison covers the same set. LoadTrigger and the trigger writer handle only the trigger signal, type, level, the periodic trigger and TriggerOnFile. Any other level state is therefore lost when the setup goes through XML, and the comparison reports an edited level as unchanged. That is the real fault: a user's edit looks saved but comes back at its old value.

I'll give the level class public fields for the new settings, with comments, next to ParallelProcessing, and initialise them in the default constructor. MaxOverlappedFiles starts at 1 so a level from an older file keeps the current one-file behaviour. The video list and the image-server configuration are created there too, so saving and comparing never meet a null. Each scalar setting becomes a plain element in the level node, and the video channels and image servers become their own elements, all written right after ParallelProcessing. Loading uses the existing LoadElement helpers with the current value as the fallback, except for DefaultProfile, which falls back to an empty string and so becomes null when its element is missing; every other setting keeps the rule that missing elements keep the current values.

DefaultProfile is stored by name, with an empty string meaning none, and is resolved through archConfig.GetProfile when loading. Storing the name avoids duplicating the profile definition inside each level. I still need to check what GetProfile returns for a name that no longer exists. Probably it returns null, which would silently drop the default, and that seems acceptable. Video channels are replaced only when their element is present, and then sorted, so the index-by-index comparison does not depend on file order. Sort needs VideoTriggerChannelConfiguration to be comparable, so I should confirm that. The loop also treats every child node as a channel, so comments or other node types inside the element are worth a look. The image-server configuration reads its own "ImageTriggers" element and clears its list first, so it is only called when that element exists.

For triggers, UseTechno and TechnoId become flat elements. The pool goes into its own "TriggerPool" element holding Use, LevelTrigger, repeated Signal children and ExternalTrigger children, with ExternalTrigger writing itself. When loading, a missing pool element returns early, so that block must stay last in LoadTrigger. Otherwise the signal and external lists are cleared and then rebuilt in file order. Their order matters because TriggerPoolConfiguration.IsSame compares them by index.

Beyond this file, TriggerConfiguration gains the pool and techno fields, with IsSame and Clone covering them. ExternalTrigger gains an IsSame, and the image servers get their own configuration class. I'll extend the level comparison with every new scalar, the video channel count and an index loop over the channels, and ImageTriggerConfiguration.IsSame. The profile is compared by name through null-conditional access, so two levels with no default profile still compare equal.

A test should round-trip a level with every new setting filled in, including a start trigger with pool signals, an external trigger and a techno id, then assert IsSame against the original. A second test loads XML that lacks all the new elements and checks that MaxOverlappedFiles stays 1, the lists stay empty and the trigger pool is untouched. A third changes each new setting on a copy and expects the comparison to fail.